Two bugs in this control. First, an automatically generated Name can be invalid. Only spaces are stripped from Text, so labels containing punctuation, or starting with a digit, produce names that are not valid identifiers. Second, turning the spinner on twice in a row makes the spinner itself the remembered image, so the original image is never restored. Both should behave correctly.

When Name is empty, the control derives it from Text by removing spaces only. A label like "Save & Close" or "3D View" therefore yields a name with an ampersand or a leading digit, which is not a valid element name. I'll keep only letters, digits and underscores, and prefix an underscore when the result starts with a digit. A regex would also work, but a LINQ filter on char.IsLetterOrDigit is simpler. That needs System.Linq, which the file still needs checked for. An all-symbol Text gives an empty name, the same as having no name.

In the spinner path, lastImage is set to Image on every call. If the spinner is already showing, the spinner template overwrites the real image. I'll look up the spinner resource first and save Image only when it isn't that spinner, or when no spinner resource is found. Tests should cover a digit-leading and a punctuated Text, and also two spinner activations followed by a restore that brings back the original image.